The server-callback class ServerC still reaches the fight screen, the hint box and the button helper through older accessors on ServiceLocator.AudioService: FightPanel, HintPanel and OperatePanel. Other classes, such as the battle screen and the check-role popup, now use a shared set of accessors instead. ServerC should go through the same entry points so that every place in the game talks to the same battle screen, the same hint dialog and the same button helper. Each callback should behave as it does now, forwarding the same arguments in the same order.

Every handler in ServerC follows one pattern. It unpacks a model from the server, such as ShowVoteConfirmModel, CastResultModel or NightIniModel, and forwards the fields to a UI object on ServiceLocator.AudioService. Almost everything goes to FightPanel: SetOtherPlrShowVote, UpDatePlrSelf, ShowIdentifyBtns, GameSettlement, ChangeToNight, ChangeToDay, IniPlrIns and the rest. Error codes go to HintPanel.OpenHintBox. The night and day transitions call OperatePanel.ClearBtns before switching the board.

Elsewhere the project has settled on a different set of names for these things. The check-role popup now calls NormalBattleScn for the battle screen, and it, FightMgrSA and UI_Normal_BattleSAScn call CommonHintDlg for OpenHintBox and OpenHintBoxOK. They call UIManager for button work like DestroyInvalidBtns, SetTransform and SetSprite. ServerC is one of the last places still using FightPanel, HintPanel and OperatePanel. If those older accessors go away it will stop compiling, and if they stay it may route callbacks to a different object than the rest of the game. So the job is to rename the targets here to match.

I am keeping it a straight one-to-one mapping. FightPanel becomes NormalBattleScn, HintPanel becomes CommonHintDlg, and OperatePanel.ClearBtns becomes UIManager.ClearBtns. I considered caching the resolved screen in a field or adding a helper that every handler calls. I am not doing that, because the screen object can probably be replaced when scenes load. Looking it up on each call, as the code does now, keeps that behaviour. A pure rename also keeps the change easy to review next to the other files moving the same way.

The mapping relies on several methods existing on the new targets under the same names and signatures. NormalBattleScn needs ShowRoleBehaviourState, SetBitten, UpdateResultBtn, StartCheck, StartIdentificate, OpenIfCheckPl, CastSkillBtns, CastTargetBtns and the other FightPanel methods this class calls. UIManager needs ClearBtns, and CommonHintDlg needs OpenHintBox taking a string. The other files show UIManager gaining DestroyInvalidBtns and SetTransform and CommonHintDlg offering OpenHintBox. I still have to check that ClearBtns and every battle-screen method used here are really present with matching parameter order. That matters most for pairs like (index, targetIndex) against (targets, index), where a swapped order would still compile.

IniNight calls ClearBtns twice, once before reading the model and once before ChangeToNight. I am keeping both calls, since this is not the place to change behaviour. The IfCanIdentificate else branch shows a hint with LanguageManager.ExceedingTime and then calls OpenIfCheckPl, and that order stays. ShowCheckRoleResult has a body I am not touching, so it needs a separate look to see whether it also uses an old accessor. Other classes may still reference FightPanel, HintPanel or OperatePanel, so before removing those accessors I need a project-wide search.

For tests, I would check that each ServerC callback reaches the new target with the same arguments. A ShowVoteConfirmModel should produce SetOtherPlrShowVote(index, targetIndex) on NormalBattleScn. Any code other than 1 in the IfXxxSuc handlers should open a CommonHintDlg hint with "Error", and a code of 1 should do nothing. IniNight and the day handler should clear buttons through UIManager before changing the board. A compile check after removing the old accessors would confirm no caller was missed.